Saving a purchase order that was just loaded, without first reading its supplier, buyer, carrier, payment terms, cash-flow account, movement type, branch and warehouse properties, fails instead of writing the keys the order already has. A failure while saving the cost-center split happens after the error handling, so it is not rolled back and can leave a new order half-identified. Loading also discards the stored import details, so saving a loaded import order can wipe them. Loaded orders should save unchanged, failures should roll back cleanly so a retry works, and import details should survive a load and save.

Right now Salvar builds the stored-procedure parameters from the cached related objects: myFilial.ID, myFornecedor.ID, myComprador.ID, myTransportadora.ID, myCondicao_Pagamento.ID, myConta_Fluxo_Caixa.ID, myTipo_Movimento.Pkey and myAlmoxarifado.Pkey. Those caches are only filled when a value is assigned or the lazy property getter runs. After Carregar they are probably still null, so saving a freshly loaded order most likely ends in a null reference before anything reaches the database. The old comment even admits the caller has to touch each property first, which is a trap.

I could make Salvar go through the properties and force the lazy loads, but that means a database round trip per related object just to send back a key we already read. The class appears to keep the raw keys (myBuyo_site, myBuyo_dist_fkey, myBuyo_empl_fkey, myBuyo_carr_fkey, myBuyo_tall_fkey, myBuyo_Cafl_Fkey, myBuyo_Moty_Pkey, myBuyo_Almx_Pkey), so I will send those. This only holds if Carregar fills every one of them and every setter updates its key when an object is assigned, and I still need to check both in this class. The other copies of this class get the same switch to stored keys, so the three stay consistent. I will rewrite the comment to say that the keys come from Carregar and from the setters.

The second problem is the order of operations after the procedure runs. The try block only covers Transacao_Begin and Executar_Stored_Procedure. Reading the returned key, looking up buyo_id, setting myCarregado, _Salvar_Centros_Custo and Transacao_Commit all sit after the catch. If the cost-center save throws, the rollback path in the catch is never reached and the transaction is left open. I will move all of that inside the try so one catch covers the header and the split. There is one more catch: on an insert, Pkey and ID are already filled before the split is saved. If that step then fails and rolls back, the object would look saved with a key that no longer exists, and a retry would run the update procedure. So I will note before the try whether Pkey was empty. If it was, the catch clears Pkey and sets ID back to Int32.MinValue before it rethrows through Traduzir_Erro.

Third, Carregar replaces myDados_Importacao with an empty object and never reads the import columns. Salvar sends fields such as FAX from that object, so a load followed by a save probably blanks them. I will fill the agent, phone, fax, e-mail, carrier, channel and notes from their buyo_impo_* columns. The transport code maps "A" to Aereo and "M" to Martitimo, compared after Trim, and anything else becomes Nenhum. The two forecast dates are converted only when the column is not DBNull, so a missing date keeps the object's default. I should check that the query Carregar runs really selects all of these columns, or the indexer will throw.

Edge cases: an order whose supplier or other link was never set now sends whatever the empty key holds, not a null-reference failure, so the procedure's own checks decide. The ID lookup after an insert still runs inside the transaction on the same connection, which it has to do to see the uncommitted row.

Tests should cover these cases. Loading an existing order and saving it without touching any property succeeds and keeps all foreign keys. Assigning a new supplier before saving sends the new key. A forced failure in the cost-center save rolls back, and a new order is left with an empty Pkey and ID at Int32.MinValue, so a second save inserts. An import order reloads with its import fields, transport type and forecast dates unchanged, and a null date stays unset.